The blinds group view model still relies on the old per-screen auto-mode values and the view-model-only logging namespace. Both are going away in favour of one shared set of auto-mode states and shared logging, so it must be brought in line to keep compiling and behaving correctly.

Right now the toggle in this view model acts only when Auto equals AutoModeEnum.Manual. It then sets both local auto flags before the device call, so the screen shows automatic even if the call fails. The enum is being reduced to a shared set, and elsewhere I can see Off, Auto and Disabled in use. The model-side HasAuto setters now pick Off when auto is available and Disabled when it is not. So the state that means "auto is possible but not active" is Off, and that is what this check should test.

A looser test such as Auto != AutoModeEnum.Auto would also fire for Disabled and try to switch on auto for a group that cannot do it, so I am keeping an exact match on Off. I still need to check that the rest of the method uses only Auto, Off or Disabled. I also need to check that the logger type keeps the same name under the new namespace, so that swapping the using to TORMETO.Model.Shared.Logging is the only change needed.

A test should pin down three cases. From Off, the command sets auto and calls the device. From Auto, nothing happens. From Disabled, nothing happens.